The discontinuity marker stops one point short: it strokes from the first drawn point to the fifth and leaves out the final overshoot at the far end. Only the near end overshoots, so the marker looks lopsided. It should run from the overshoot at one end to the overshoot at the other.

UpdateGeometry calls GeometryCalculator.CalculateDiscontinuityLine and casts the result to a Point array. It begins an open, unfilled figure at points[1] and adds LineTo segments for indices 2 through 5. Index 0 is never drawn. The loop bound of 6 drops the point at index 6, which is the closing overshoot, so the stroke ends early. The fix is to raise the loop bound to 7 so the stroke also reaches points[6]. The comments need updating to match: the array must now hold at least seven points, and the stroke runs overshoot to overshoot.

The real edge case is the array length. If CalculateDiscontinuityLine can return fewer than seven points, reading index 6 throws, so I need to check that it always produces that many. It probably has to change along with this. A test should check that the built geometry starts at points[1] and ends at points[6], with five segments in all.